Several checks in the play logic compare tutorial step types and special-element types against a bare `0` instead of naming the value they mean. Readers have to guess that `0` means "move step" or "five special," and the code next to those checks already uses the named values. If the enum order or values ever change, these comparisons would quietly start testing for the wrong thing. Make these checks use the named values so their meaning is explicit and they survive enum changes. Gameplay and tutorial behaviour must stay exactly the same.

In PlayLogic, the click handler decides whether a tutorial step restricts the player to a FixMove swap by testing `TeachData[CurTeachIndex].NextT == 0`. Three other places test a `SpecialState.index`, or a local `index`, against `0`. The first decides whether a removed element's special state is collected into SpecialStateArray. The second is the loop over OverSpecialStateArray, where a match sets `index = SPECIAL_TYPE.FIVE` and TEN/ONE may only override when `index != 0`. The third is the grid scan over MySpecialState. C# allows a literal `0` to be compared with any enum, so these compile, but they hide the intent. Right next to them the code compares against `SPECIAL_TYPE.TEN` and `SPECIAL_TYPE.ONE` and assigns `SPECIAL_TYPE.FIVE`, so `0` is clearly meant as FIVE. Likewise, the tutorial comment says NextT 0 is the step where only a swap is allowed, which is probably `NEXT_TYPE.Move`.

I'll replace each `0` with the enum member it stands for. These are NEXT_TYPE.Move for the tutorial check and SPECIAL_TYPE.FIVE for the special-state checks. Another option would be to cast the enum to int and keep the literal. That would make the magic number more explicit rather than removing it, and it would still break silently if the enum were reordered. Naming the member ties the check to its meaning.

Before I do this, I need to confirm in the enum definitions that `NEXT_TYPE.Move` and `SPECIAL_TYPE.FIVE` really are 0. If either is not, this edit changes behaviour rather than just clarifying it. The assignment `index = SPECIAL_TYPE.FIVE` right after the `== 0` test suggests FIVE is 0, but I'll check. I'll also grep the rest of the project for other `NextT ==` and `.index ==` or `!=` comparisons against integer literals so they don't stay inconsistent. The comment above the tutorial check still says "NextT == 0", and I may reword it to match.

A test should pin down that behaviour is unchanged. During a tutorial Move step, only a swap between FixMove cells is accepted, and any other click just moves the selection. On a non-Move step, clicks are not restricted that way. When OverSpecialStateArray contains a FIVE alongside TEN or ONE, the resulting index stays FIVE regardless of order. A removed compound element sitting on a FIVE special state is not added to SpecialStateArray, while one on TEN or ONE is.